The credit counter sometimes shows the wrong number. If it is told to set credits while an earlier count is still animating, both animations write to the label and fight. Setting the count to the value it already shows can hang forever without updating. The counter should always settle on the latest requested value.

SetCreditsAfterDelay starts a new delay coroutine each time it is called and never cancels the earlier one. Overlapping calls therefore run two loops that write to creditCount.text together, and whichever finishes last wins, which may not be the latest request. I'll call StopAllCoroutines before starting the new one. That is simpler than keeping a handle to one coroutine, and this counter probably runs no other coroutines. I still need to check how NoOfCreditsOld gets updated. If it only changes when a coroutine finishes, a cancelled run could leave it stale, and the next animation would start from the wrong number.

The counting-down branch waits 0.6f/(NoOfCreditsOld - noOfCredits) per step. When the two values are equal this divides a float by zero. The wait becomes infinite and the loop, which still runs once, never writes the text. Clamping the divisor with Mathf.Max(1, …) makes that single step take 0.6 seconds. A test should call the method twice quickly and check that the label ends on the second value. It should also set the count to its current value and check that the label updates instead of stalling.